The customer identifier search class in QuataRel.Services carries the odd, unreadable name "Lanralioy" where "Strategy" is meant. The same misspelling runs through related code, such as the KB document account-number checker and its strategy interface. Rename it so the type says what it is, and keep behaviour unchanged.

The class works out whether the NIP-first search applies. It is keyed to `LegacyCustomerSearchName` appearing in the parameter list, and it also fixes the order in which code, nip and email are used. `Parse` builds that order and returns a new instance through the private constructor. The logic is fine, but the type is named `CustomerIdentifierSearchLanralioy`. That suffix is unclear. It is also used in the same way elsewhere: the KB checker has a generic parameter `TLanralioy`, a field `_lanralioy`, a method `CreateLanralioy` and an interface `IKbDocumentsAccountNumbersCheckLanralioy`. In all of these, "Strategy" is plainly meant. I will rename the class, its private constructor and the return type of `Parse` to `CustomerIdentifierSearchStrategy`, and do the matching rename in the checker code.

This is a pure rename. The constant value, the parameter handling and the construction path stay the same. The risk is any caller or reference that still uses the old name. Those will fail to compile, so the build will catch them. I still need to look at reflection- or string-based lookups, which the compiler cannot check, and the checker creates its strategy through `Activator`. Existing tests for `Parse` should keep passing after the reference is updated. They should pin down the NIP-first detection and the code/nip/email ordering.